In the gravity minigame, pausing with Escape after collecting an item and then starting again does not reset the collected count. The new round continues from the old tally, so the counter is wrong. Every fresh start should begin counting from zero.

When GravityController sets up a round, it sets countUI.text to "0/" plus CollectCount and resets timeleft to TimeInSec. It does not touch CollectedCurrent. After an aborted round, the display shows zero, but the internal counter keeps the previous value. The first pickup in the next round then shows 2/ instead of 1/. The fix is to zero CollectedCurrent in that same setup block, next to the UI text and timer reset. That keeps the counter, the text and the timer in one place. Resetting on Escape or on timeout would miss other ways a round can end.

The existing test, EscapePausesAndTheTimeRunningOutResets, never collects anything before pressing Escape, so it can't catch this. I'll make it hit an Item(Clone) in the first round before Escape, then check that the first hit after restarting logs "[GravityCount] 1/". The test also needs Game.FinishChat() after Start, probably so chat doesn't block the input. The wait 45 timeout check and the "0/" assertion stay as they are.